Filtering the employee list by action doesn't work. The clause refers to an alias that the shared employee query has to define, and it probably doesn't. The list should return only the employees assigned to the chosen action, each once, so users can see who works on it.

When pAction_ID is set, the query builder appends a condition on ea.Action_ID. The other filters use only e and es, so this clause works only if Employee.SQL_Script joins Employee_Action under the alias ea. The comment I am replacing says the query fails otherwise, and the script probably lacks that join.

I could add the join to the script, but then every employee load would join actions. That would give one row per employee per action and probably duplicate employees in lists that don't filter by action. Instead I'll filter with e.Empl_ID IN a subquery over Employee_Action that matches @Action_ID. This leaves the base script alone and yields each employee at most once, even when an employee has several actions. The @Action_ID parameter is already added under the same condition, so the clause and parameter still pair up. The es comment should mention only e and es.

The test should add a second employee who is not on the action. It should then check that LoadAllEmployeeFromDb for that action returns exactly one row, and that it is the assigned employee.